The state scratch pad form in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to a new class name. Every screen in ValleNex that opens the scratch pad still refers to the old name and will stop building. These call sites need to open the renamed form, with the same behaviour as before.

In this screen, the scratch pad button handler splits the control's tag into parameters. It builds NorsaVo.TalviRel.frmZentaNexScratchPad with "mi" and five values and shows it modally. Afterwards it recalculates and then reloads, so the fields show the new amounts. The form class now lives under the new name jalriFenStateScratchPad. The fix here is only to change the declared type and the constructor to that name. The arguments, the order of recalculate-then-reload, and the check on gblnNeedToCallCalculation all stay as they are. Keeping an alias or a thin subclass under the old name would hide the leftover references instead of clearing them out.

The same swap is needed in every other ValleNex screen that creates the scratch pad. In one of those screens the local variable is itself called frmZentaNexScratchPad, so the variable and the later ShowDialog and gblnNeedToCallCalculation uses need renaming as well. Another screen drops some Infragistics using directives that are not needed. Other files probably also need a search for the old name. A test only has to check that the solution builds and that clicking a scratch pad button still opens the dialog and refreshes the values.